The visibility diagnosis for the chat dialog module has no test coverage for its spatial checks. When a user asks why an element does not appear in a view, the diagnosis should fail the view-depth and crop checks for elements beyond a section's far clip or outside its crop box. It should fail the owner check for elements owned by a different view, and fail the view-range check for elements above a plan's top clip plane. Elements inside the extent should pass. Without a test, regressions here would produce misleading explanations to users.

VisibilityDiagnosis.Build takes a document, a view and a set of element ids, and produces one node per element with named checks such as "ViewDepth", "Crop", "Owner" and "ViewRange". The existing tests probably exercise the non-spatial rules, for example the neighbouring one about links and schedules. Nothing pins the geometric judgements yet. I want one fact covering both a section and a plan so the spatial branch is exercised end to end.

For the section I use a ViewSection looking along negative Y with an active crop box from (0,0,0) to (5,5,0). Far clipping is enabled through VIEWER_BOUND_FAR_CLIPPING stored as 1, with a far offset of 10.0. I make two walls with the existing Wall helper: one at 12–15, which should fail both ViewDepth and Crop, and one at 1–2, which should pass both. I have to check what the helper's two arguments mean and confirm that 12–15 falls outside both the depth of 10 and the crop extent of 5. The third element carries an OwnerViewId of 424242, which is not the section's id, so the Owner check must fail. Nodes come back in input order, so I index them positionally after mapping through States.

For the plan I add a Level at elevation 0 and a ViewPlan with that level as GenLevel. I set the top clip offset to 10 and the cut plane to 4. A wall-category element with a stored bounding box from Z 12 to 13 sits wholly above the top clip, so ViewRange must fail. Both halves need the test doubles to support these setters and parameter stores. I'll verify that Document.AddElement, AddParameter and GetViewRange behave as the test assumes, because otherwise the assertions would fail for reasons unrelated to the diagnosis.